When two old namespace prefixes in the mapping both prefix the same name, ResolveNamespace picks whichever the dictionary happens to enumerate first. That makes the result unpredictable, so a more specific mapping can be overridden by a broader one. Resolution should be deterministic: the most specific (longest) matching prefix should always win. The doc comments should state this rule.

ResolveNamespace walks NamespaceMapping, a ConcurrentDictionary, and returns on the first key that the name starts with. It swaps that key for its value using Replace. A ConcurrentDictionary gives no ordering guarantee. So if both "A." and "A.B." are keys and the name is "A.B.C", either mapping may be used, and the result can change between runs or after inserts. The comments on the field and the method even admit this. I want the longest matching key to always be used. That is the natural "most specific wins" rule, and it does not depend on enumeration order. Sorting the keys on every call, or keeping a second sorted structure, would also work. But a single pass that remembers the best match so far, held in a nullable KeyValuePair, is simpler and needs no extra state that would have to be kept in sync with the dictionary.

Some behaviour stays as it is. A name with no match is returned unchanged. Replace still swaps every occurrence of the chosen key, not just the prefix. A non-string argument still throws InvalidCastException. Two distinct keys can't have equal length and both prefix the same name, because both would then be the same leading substring, so strict greater-than leaves no tie to break. Both doc comments need updating to describe the new rule. A test should register overlapping prefixes and assert that the longer one is applied no matter what order they were inserted in. It should also check that the no-match passthrough still works.